The lobby has no way to sign in to or out of Google Play Games. Players reach achievements and leaderboards through the Google buttons but never get signed in automatically. They also cannot see whether they are signed in, and cannot sign out. Opening the lobby should try a Google Play sign-in. The lobby needs a single Google button whose image shows the action available: sign in when signed out, sign out when signed in. Tapping it should do that action, and a sign-in attempt should be sent to analytics. Separately, going home from a paused stage leaves the pause popup open over the stage menu, and it should close.

Today MenuManager's startup plays the title BGM, initialises ads and starts the lobby effects, but never touches Google Play Games. The GPG hooks it has, such as ShowAchievements, assume a session that nobody opened. I add a serialized Image field for the lobby Google button. At startup I set it to ResourceManager's LoginSprite, then subscribe through GPGManager.LoginEventConnect, then call LoginGooglePlayGames. The subscription must come before the login call, or a sign-in that finishes synchronously would fire before anyone listens. The callback sets LogoutSprite on success and LoginSprite on failure, so a failed sign-in leaves the button offering a retry.

The click handler branches on GPGManager.Authenticated rather than a flag kept in the menu, because the manager is the authority on session state. On sign-out I swap the sprite back to LoginSprite myself. I am assuming the logout path does not raise the login event, which I still need to confirm in GPGManager. On sign-in I send the Google_login analytics event and leave the sprite to the existing subscription, so it changes only when the result arrives. The host scene setup also has to create a GoogleButton image under the stage menu and wire it to imageGoogleButton. Otherwise the field is null at startup.

The pause bug comes from the return-to-menu cleanup. It hides the stage-clear, rank-clear and game-over UI but not the pause popup, so I add HideGamePauseUI there. Tests should pin down several things. Entering the lobby produces exactly one "gpg: signed in" and shows LogoutSprite. One click signs out and shows LoginSprite. A second click signs in, shows LogoutSprite and logs the analytics line. Going home from pause closes the popup and shows the stage slots, with no exceptions.